Pressing an album whose playlist has no tracks loaded yet starts a tracklist load, but the player never opens once that load succeeds. It only opens if the load fails and the playlist happens to be available offline. The user taps an album and nothing happens. The player should open when the tracklist the album press asked for arrives successfully.

In Refresh, after startup, the database-event branch reacts only to a TRACKLIST event with success false. In that case it calls SwitchToPlayer if currentPlaylist.IsAvalilableOffline(). The album-press branch calls LoadTracklist(playlistIndex) when currentPlaylist.tracks.Count is zero, and the comment there says opening is expected to come from the database event. A successful TRACKLIST event is ignored, though, so that path never opens the player. I can't simply react to every successful TRACKLIST event. Tracklists are probably loaded for other reasons too, and opening the player on each of those would be wrong.

So I'll add a private bool, openOnTracklist. It is set just before LoadTracklist in the album-press branch. The database branch then handles a TRACKLIST event when it failed or when the flag is set. It clears the flag first and opens the player if the load succeeded or the playlist is offline-available. Clearing the flag on failure too keeps a stale flag from opening the player on some later unrelated load. The else branch, which covers no offline copy, is unchanged.

A test should check three things. An album press with an empty tracklist followed by a successful load opens the player. A successful load with no press does not. A failure followed by an unrelated success does not open the player.